When a creature sits under a parent object that is turned, as a herd object may hold it, fights with it go wrong. Power-attack markers land away from the creature's body points on screen, and electric-attack range to a parented target is measured from the wrong spot. Separately, when the leader falls and becomes a partner, every partner's AI tree takes one creature as its "Self" instead of the partner itself, so partners act as if they were someone else. Markers should sit on the target, range should be the real distance, and each partner should drive itself.

Today `PowerAttackTarget` handles a parented target differently from an unparented one. It takes the world position of the child named `inSidePlacement` and passes it through the parent's `InverseTransformVector` before `WorldToScreenPoint`. That call undoes the parent's rotation and scale but not its translation, which makes no sense for a world position. `Controller` does the same thing in two places: the electric-attack distance in the fixed-update path, and the locked-object position used for aiming. So a target under a rotated parent is measured at a spun-around point. The cure in all three places is to use the world position in both branches. I considered converting properly into parent space, but nothing downstream wants parent space. The camera and the attacker's own position are both in world space.

The partner bug is a single wrong reference. In the loop over `FindObjectsOfType<Controller>()`, each enabled `PartnerAI` gets `SetVariableValue("Self", this.gameObject)`. That gives every partner the controller running the loop. It should be `destoryObject.gameObject`. While I'm in `Controller`, `ResetHit` should also clear `IsHit` when it hides the blood splash.

For the tests I want a reusable way to put an animal under a turned parent. I'll make a "Herd" object placed at the animal's position and turned 90 degrees about Y. Putting it at the animal's own position means the animal's world position stays unchanged once it is parented. Only the rotation is new, and rotation is exactly what the old `InverseTransformVector` path got wrong. A quarter turn moves any point off the Y axis to a clearly different place, so the old code would fail visibly.

In the power-attack test I'll parent the turtle before swimming to it and opening the targets. After the existing checks on target count, hidden controls and the slowed time scale, I'll take one marker. I'll project the world position of the turtle child named by its `inSidePlacement` and require the marker image's rect position to be within 2 pixels of that point. In the electric-attack test I'll parent the turtle before choosing it, so the assertions that follow run against a parented target measured by world distance.

For the partners, I'll add a test that saves two extra units, restarts, and has the rival shark attack the leader ten times. After waiting 15.1 seconds it checks that the old leader is tagged `PlayerPartner` and that there are exactly two partners. Probably one saved unit has taken over as leader. Then it checks that each partner's `PartnerAI` variable "Self" is that same partner. With only one partner, the old code would have passed by luck, which is why the test needs two.